Particle effects are started by passing bare integers such as 33, 7, 29 and 14 to CLASS_PARTICULE.Ark_PartStartGenerator throughout the game: enemies, bombs, doors, diamonds, lives, projectiles and level tiles. Nobody reading a call site can tell which effect it triggers without looking up the preset table, and a wrong number silently plays the wrong effect. Every call site should name the effect it means, such as enemy death, flames, rocks or snake wake-up, and the in-game behaviour should stay exactly as it is now.

In this enemy code, Ark_PartStartGenerator is called with literal indices. OnKilled uses 33 at the centre of the BoundingRectangle. LoadContent uses 7 for the Trap and 29 for the rocky enemy's run effect. Update uses 14 the first time the snake starts chasing. Only the comments above the death call and the snake's first-chase call explain any of it. The bomb, door, diamond, lives, projectile and level code has the same problem. The bomb case is worse because it compares CLASS_PARTICULE.m_partGenerator[1] against gen.m_genRef to decide when to switch from the slow generator to the fast one.

I'll add a named enumeration of the generator presets and cast it to int at each call. Ark_PartStartGenerator keeps its int parameter, and m_partGenerator stays an array indexed by int. I prefer this to a set of const ints because the enum puts all the presets in one type that is easy to scan. I also prefer it to changing the method signature, which would touch the low-level particle code more than needed. The main risk is a member whose value doesn't match the number it replaces. Each member has to equal its old literal exactly: ENEMY_DEATH 33, FLAMES_RUN 7, ROCKS_RUN 29, SNAKE_WAKEUP 14, and likewise for the members used in the other files. The enum must also be visible from every file that uses it, including the level code that qualifies CLASS_PARTICULE through SimpleSeriesPlateformer.LowLevel.

I'm not changing any behaviour. Positions, sounds and the chase and timer conditions stay as they are. The existing oddities, such as the bomb timer being allowed to go negative, are left alone. A useful test asserts that each enum member's integer value equals the literal it replaces. A smoke run would also confirm that the Trap flames, enemy death burst and snake wake-up effect look the same as before.